The camera and culling test class labels its summary and section dividers with internal milestone codes (J29, J31, J32). Those codes mean nothing to someone reading the tests today and will only age worse. The comments should describe the areas covered, camera extensions, culling, and light and shader feeds, in plain words.

The CameraCullingTests class has an XML summary that reads "J29 camera extensions, J31 culling and J32 light and shader feeds." Its three section dividers also carry the J29, J31 and J32 prefixes. Those tags are planning labels, not descriptions. A reader has to know an outside scheme to make sense of them, and the words after each prefix already say what the section covers. The fix is to drop the prefixes and keep the descriptive text. I will capitalise the first word of each and write the summary as "Camera extensions, culling, and light and shader feeds."

When a prefix goes, I will lengthen the run of box-drawing dashes so each divider still ends at the same column. This is comment-only work: no test names, facts or behaviour change, so nothing new needs testing. The suite only has to build and run as before. Other files in the project probably carry the same milestone tags, and I will check them so the cleanup is consistent.